The new-file and open-location commands built for project folders rely on unqualified helper calls (CreateFile, WriteText, Common.OpenInExplorer). Several modules now share the names ExtensionesDeFileInfo and ExtensionesDeDirectoryInfo across namespaces, and file helpers are being reshuffled, so these calls become ambiguous or can bind to the wrong helper. Each call should name exactly the helper it means, so the code compiles and behaves as before: creating a plain file, writing export-job, data-model and mail files only after the panel confirms, and opening the folder in Explorer.

This module, ExtensionesDeDirectoryInfo, builds the commands for a folder. Plain kinds of file go through CreateFile and may open in an editor. Export jobs and data-model diagrams are serialized with SydadexSerialize and written with WriteText, but only when their panel returns True. The mail sample text is written with WriteText, and the last command opens the folder through Common.OpenInExplorer(dir). None of these calls says which module it means. That used to work because only one candidate was in scope. Now there are ExtensionesDeFileInfo modules in Common, in Sql and in the calling project, and Common.OpenInExplorer is probably no longer a member reachable at that path, so the calls are ambiguous or break.

I could add Imports aliases or rename one of the clashing modules. Renaming would touch every caller in other projects. An alias hides which helper each call uses. Qualifying each call fully with its module is the smallest step, and it matches how the sibling code is moving. FileViewModel already calls Common.ExtensionesDeFileInfo.OpenInExplorer, and the new encrypt and decrypt helpers call Sql.ExtensionesDeFileInfo.WriteText. So CreateFile goes to Common.ExtensionesDeFileInfo, the three writes go to Sql.ExtensionesDeFileInfo, and the folder opener goes to Common.ExtensionesDeDirectoryInfo.OpenInExplorer. That last one matters because this module has the same name and could otherwise shadow the Common one. I still need to check that the Sql WriteText overwrites the file the same way as the helper that bound before.

Nothing should change in behaviour. The Nothing separator stays in the command sequence, and no file is written when a panel is cancelled. A test should cover three things. Creating an export job or diagram writes the serialized text only when the panel accepts it and then calls newfileHandler. Cancelling leaves no file. The open-location command stays disabled when dir is Nothing.